When the log writer thread can't open the log file because access is denied, it gets its own error message and handling. That path should be reported and recovered from just like any other write failure, so there is one consistent message and less duplicated code.

Right now the writer loop in LogManager has two catch blocks. One is for UnauthorizedAccessException and logs "LogManager was denied access to the log file" along with the queue count, then calls _logMessagePending.Reset(). The general Exception block does the same two things and differs only in its message text. Because of that duplication, anyone reading the log sees two different messages for what is really one situation: a write failed, the entries stay queued, and the thread keeps running. I'm removing the specialized catch so that access denied falls into the general handler. Both paths already reset the signal and report through _logger, so behavior stays the same apart from the message text.

I'm also updating the comment on the general catch so it says access denied is included and the thread lives on. That keeps the reason the special case existed from being lost. Any code or alert that matches on the old "denied access" text still needs checking. A test should throw UnauthorizedAccessException during a write and confirm three things: the generic message gets logged with the queue count, the pending signal is reset, and the thread writes the queue later once the file can be opened.